The GMT screen's table of offsets has no test. Today nothing checks that choosing an offset cell in that table switches the date to a manual GMT offset and shifts local time by that many hours, or that pressing the table's auto button returns to automatic GMT. We want this flow covered so that a regression in the offset picker shows up as a failing test.

The scene tests in LegacyTests already drive the UI by clicking found objects, as the existing geo test does. The GMT screen cannot be reached that way yet, because the builder that assembles the test scene does not make a ScreenGMT or its gmtTable. So I first add a builder step alongside BuildViewOptions. It creates the screen and the table, wires buttonAuto, buttonManual, cellsParent, prefabRow and prefabCell with its topic text, and calls CreateTable so rows and cells come out as the editor makes them. The row and cell prefabs act as inactive templates, which means their copies start inactive too, so I activate every row and cell afterwards. I do this rather than hand-placing a few cells, so the test exercises the table's real layout and naming.

The test opens the time screen, then the GMT screen, and asserts that the UI screen is GMT. It clicks one cell by path and pins the result: gmtType is Manual, GetGMTOffset is 3, DateLocal equals Date plus three hours, and the cell's stats show it selected. It then clicks buttonAuto and checks that gmtType is Auto and the button shows selected. The cell path depends on CreateTable's naming, so it probably needs a check against that code.